There is currently no way to save a news ticker's settings as a whole. Saving them in one step must not wipe the parts the caller left out, such as currency, repeat and the automatic source settings. Incoming source settings should be cleaned the same way as when a single list's source setting is saved.

Today HaberBandiDeposu stores settings in _belge.Ayarlar. It only has KaynakAyariKaydet, which cleans and saves one list's automatic source setting, so there is no call that replaces the whole BantAyarlari. If the incoming object were assigned directly, any field the client omitted, like Doviz or Tekrar, would come through null and erase the stored value. So under _kilit I'll take the old Ayarlar, fill in a null Doviz and Tekrar from it, and run OtoHaber, OtoSonDakika and OtoYol through TemizHaber and TemizYol with the old values. That way they are normalized exactly as in the per-list path rather than by a second set of rules. Then I assign and call Kaydet.

My reading is that TemizHaber and TemizYol already fall back to the old value when they get null. That needs a look, because the "keep what wasn't sent" promise depends on it. Callers, probably an endpoint, still need wiring. A test should confirm that a partial payload keeps the old Doviz and Tekrar, and that source settings come out cleaned.